FindByPK and FindByPK1 apply the optional extraWhere filter after the projection. A filter can therefore only name fields the projection keeps, and a filter on any other entity field fails when a projection is given. Callers want to filter on any entity member whether or not they project. Both overloads should behave the same way, here and in the other data-access classes built on this pattern.

Right now FindByPK for TaskActivityLog starts from findByPK on Id_TaskActivityLog, wraps the projection in "new(...)" and calls Select, and only then applies extraWhere with Where. Dynamic LINQ resolves the filter against the anonymous shape, so a filter naming an unprojected member breaks as soon as a projection is present. The comment at that spot even documents this limitation. FindByPK1 has the same order and builds the SqlDataReader from that query. The fix is to apply the Where straight after findByPK and before the Select, in both methods, and to rewrite the comment so it says extraWhere may use any entity member.

I could instead ask callers to add the filtered field to the projection, but that changes the result shape, so the order swap is the right fix. The null cases still work: with no projection the filter runs on the entity as before, and with no filter the projection works unchanged. A filter that uses a projection alias ("X as Y") will stop working, and I should check callers for that. The same swap is needed in the sibling DBM classes (DOTes, CFGrpR, CGMovT, Provvigione and the others) so they all match. Tests should run both overloads with a projection that leaves out the field extraWhere names. They should check that the right row comes back, and that null comes back when the filter excludes the row.